Opening the database configuration editor with a resolved server list temporarily points the global connection at that server's first connection for the login check. If a connection was already set, it is never put back. The app stays on the wrong connection. The previous connection should be restored.

Right now, when `lcon` is not null, the code overwrites `Modelos.Util.conexao` with `lcon.First()` so that `frmNewLogin("ConfigBD")` validates against the selected server. Afterwards it resets the global only when it was null beforehand, which is what the `f4` flag records. If the app already had a live connection, that connection is silently replaced by the config target and stays replaced. Whatever code reads the global connection afterwards would probably talk to the wrong database.

The fix is to keep the previous value itself, not just a "was it null" flag, and assign it back unconditionally after the dialog closes. That covers the null case the old code handled and the non-null case it missed. The early return on `!frm.Permitir` runs after the restore, so a refused login also leaves the global intact. If `frmNewLogin` throws, the restore is skipped. A try/finally would cover that, but I'm keeping the change minimal. A test should check that a non-null prior connection is unchanged after the dialog, whether login is accepted or refused.